Each data-access class picks its database connection with its own ad-hoc member of DBN. The holiday provider passes DBN.DEFN. Other providers pass DEFINITION, PELRORIO, PELRORIO_COMMON, PELRORIO_DBName, MainDB and more, and several of these spellings mean the same database. This is confusing, and it makes it easy to connect to the wrong database. Connection selection should use one consistent set of logical database names, the same ones the SQL text already uses through PELRORIO_DBN, so that every provider names each database the same way.

In this holiday provider, four methods open a connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DEFN). The SQL they build refers to tables through PELRORIO_DBN.Instance().DefinitionDBName, for example the HolidayCalendar and AssetDef queries. So the accessor key and the name in the query are two separate spellings for the same definition database. Across the codebase the same kind of drift shows up as DEFINITION, PELRORIO, PELRORIO_COMMON, PELRORIO_DBName, MainDB, CUSTOMER, DCD and RATES. Some of these are probably aliases for one database, which is exactly what makes them hard to trust.

The approach is to use a single naming scheme everywhere that matches the PELRORIO_DBN property names: DefinitionDBName, CommonDBName, RatesDBName, DCDDBName and CustomerDbName. Here that means replacing DBN.DEFN with DBN.DefinitionDBName in all four places. I considered keeping the short constants and only adding aliases, but that leaves two vocabularies alive, so I am renaming at the call sites instead. The query text and the parameter handling stay as they are. Only the accessor key changes.

Other providers need the same replacement, including the switch statements that map strDBName strings to DBN members, where "PELRORIO COMMON" and the default both become CommonDBName. Any remaining reference to an old member will probably fail to compile if those members are dropped, which helps catch stragglers. I still need to check what each old constant resolved to: MainDB and PELRORIO_DBName becoming CommonDBName should only be a rename, not a change of target. A test should confirm that each holiday method's accessor still resolves to the same definition connection as before.